The macro evaluator that fills iprTable values for simulation variable terms, coordinates and parameter entries still uses its own enum names: macro_code_coords, the MACRO_VARIABLE_STRING_* members and macro_code_parameter_string. The lookup tables behind Macro_isCoord and the other scanners report ids from the shared code enums, and the rest of the macro code is moving to those enums. The evaluator should use the same codes, so that a term like an object's velocity x, the simulation time or the cycle parameter resolves to the right model value. It must not fall through to a default branch.

The evaluator scans each term's words into three pieces. iSim comes from the simulation variable lookup. iCoo comes from Macro_isCoord, and intVar with intVarSource comes from the object lookup. It then switches on these to read from Model.objM[intVar]. Source 1 reads object data. Source -1, where no object word was found, reads the global time values. Parameter entries are picked by refNr. The problem is that these switches name macro_code_coords, MACRO_VARIABLE_STRING_* and macro_code_parameter_string. Macro_isCoord returns Macro_Coord[i].id, and that id comes from the shared code enums the tables are built on. The two sets of names and numbers probably do not agree. Once the macro code settles on one set of enums, this file either stops building or compares codes that never match.

I will not keep the old enums alive as aliases with copied values. That would give two names for each code that can drift apart again, and other files are already moving off their own private codes. The translate method now switches on MACRO_RELATIVE and MACRO_ABSOLUTE, and the flow code uses macro_code_goTo. So every case label here moves to macro_code_Coord, to the shared macro_code_simVar members and to macro_code_parameter. That includes the MACRO_NO_COORD initial value and the fallback return in Macro_isCoord.

The mapping needs care, because the old names do not always describe what the branch reads. "distance" becomes MACRO_POSITION, since it reads bPt. "distance_body_mass" becomes MACRO_CENTER_MASS, which is bPt plus sPt. "angle_body" becomes MACRO_ANG. The "mass" case reads dm_abs, so it becomes MACRO_MOMENT_FORCE. Angular velocity and acceleration become MACRO_OMG and MACRO_BETA. Rotation, kinetic and total energy become MACRO_EROT, MACRO_EKIN and MACRO_E_TOT. The global cases become MACRO_CYCLE and MACRO_TIME. On the parameter side, repeat_cycle becomes MACRO_CYCLE, last_microbe_nr_total becomes MACRO_LAST_OBJECT, and time becomes MACRO_T. Pressure, diameter, repeat-last-microbe, parameter-nr and operation-flag have no shared code today. Those codes have to be added to the shared enums: MACRO_PRESSURE and MACRO_DIAMETER after MACRO_MOMENTUM_TOT, and the parameter extras after MACRO_Z, so they cannot collide with a parameter that a word already maps to. No table word maps to them yet, so those branches are unreachable for now. That is acceptable, and the enum comments should say so.

The behaviour of each branch stays as it is. A term without x, y or z keeps MACRO_NO_COORD and reaches the default branch, which returns the vector magnitude. A term starting with a delimiter stops the scan and keeps its previous value. The interaction force case still writes no value and shows a dialog each time. The fixed parameter values of 1, 2 and 0 stay fixed.

Other files need a look as well. Anything else that still refers to the old coordinate, simVar-string or parameter-string enums has to move the same way. Whether those old enums can then be deleted depends on that search. The Macro_SimVar and Macro_Coord tables should be checked, to confirm their ids really come from the enums I switch on.

A test should run macro terms against an object at a known state. It should check that an object term with x reads bPt.x, and that the same term without a coordinate on (3, 4, 0) gives 5. The centre-of-mass term should give the sum of bPt and sPt, and velocity y should read u.y. A term with no object word should give T_sim for the time word and cycleNr for the cycle word. The parameter entry with refNr MACRO_CYCLE should yield cycleNr, and MACRO_LAST_OBJECT should yield lastMicrobe.